Calls that resolve visible character formatting pass the audit index through a parameter just called `index`. In the table audit loops, which already use their own `index` counter, that reads as if the loop position were being passed. The audit self-checks also read font confidence through a type pulled in from the entity-recognition models. The document index argument should say plainly what it is, and the audit code should not need the entity-recognition models for this.

Today every caller of `ResolveVisibleCharacterFormatting` names the prebuilt audit index `index:`. In `TableFormatAuditService` this sits inside three loops with `var index = 0`, so the call reads `index: documentIndex` next to a different `index`, which is easy to misread. I'm renaming the resolver's parameter to `documentIndex` rather than adding an overload. An overload would leave two names for the same argument and could make calls ambiguous. Because callers pass it as a named argument, the rename breaks them at compile time. That is useful: I update the three table-audit loops, the engineering-unit and superscript self-check services, and the test helper. Any positional callers are probably unaffected, but I still need to check the rest of the project.

In the same pass, the superscript self-check compares against `FormattingConfidence.Low`. I'm switching it to the resolver's own `EffectiveFontConfidence`, and the engineering-unit self-check drops its `ZenviRix.EntityRecognition.Core.Models` import. I still need to confirm nothing else there depends on that namespace. The existing self-checks should keep passing. In particular, Word's built-in fallback font and slot conflicts must still resolve as low confidence, stay unconfirmed, and produce no table issues.